Each time a student opens the update-info form and saves, the stored objective gains another "Objective: " prefix, so it reads "Objective: Objective: Grow" and keeps growing. The profile should always show the objective exactly once as "Objective: Grow", no matter how many times it is saved.

On save, the update form sends "Objective: " joined to objectiveTxt.Text. On load, it copies the stored objective into objectiveTxt.Text unchanged, so the box already holds the prefix. The next save adds a second prefix, and every save after that adds one more. I could stop adding the prefix on save, but the myProfile label is expected to show "Objective: Grow", and older rows already carry the prefix. So I leave the save path as it is and strip the prefix on load instead. If the first 11 characters are "Objective: ", the box gets the text from character 12 on; otherwise it gets the value as stored, so short or unprefixed values are not changed. I will also update the comment on the save line to say that Load removes the prefix again.

A test should check that the box shows "Grow" after load. It should also check that the stored row and the myProfile objectiveLbl both read exactly "Objective: Grow" after a save, not just that they start with the prefix.